The QA library misbehaves in several ways. A single USB report starting with 0x00 silently stops all further reception. A failed connect, or a disconnect with no DeviceRemoved subscriber, leaves a stale device and handshake state behind. One malformed MQTT message kills the whole process. MQTT frames sent through a form can go out with the next frame's bytes. SetCommInterface throws when nothing subscribes to DoClearQAConsole. Hardware-ID assignment accepts a serial whose country code matches no region. Each of these should fail soft, or be reported as INVALID_REGIONCODE, so QA sessions keep running.

The worst fault is in OnReport on USB. A report whose first byte is 0x00 returns before the read is queued again. HidLibrary reads only once per ReadReport, so one empty report ends reception for good. I keep the early return only for the disconnected case, skip byteDataReceived when Data[0] is 0x00, and let the re-queue at the end run as it does for any other report. Disconnect has a related problem: it clears _device and isHandshakeDone only inside the branch that runs when DeviceRemoved has a subscriber. Without one, IsConnected-style checks keep seeing a dead device. I move those two resets outside the branch. The event handlers are still cleared only in that branch. With that in place, the catch in ConnectToRotimatic can call Disconnect so a half-made connection doesn't linger. The async variant needs the same treatment, and its test should send an empty report ahead of real ones.

On MQTT, the catch in OnMqttDataReceived calls Environment.Exit. A missing PacketDataRecieved handler, or one bad packet, therefore ends the QA tool. Logging is enough, and the message is dropped. The send path hands _txBuffer itself to MqttStartSending. When a form is involved the send happens later, and by then the next packet has overwritten the shared buffer. Passing a clone is simpler than allocating a fresh buffer per call throughout.

SetCommInterface invokes DoClearQAConsole unconditionally, so callers without a UI must subscribe an empty handler. A null check removes that need, and the test's dummy subscription can go. For hardware-ID assignment, probably when no country code matches, region_id stays -1 and later turns into locale 255. I return INVALID_REGIONCODE in that case. Tests should cover a DE serial rejected with nothing sent, two form-queued frames keeping their own opcodes, and a message arriving before a handler exists being dropped without exiting.